A point's protocol records its outputs and any crash incident, but nothing about timing. There is no way to tell when each model of a point started or finished. For reused results, there is also no way to tell which earlier call they came from. Each point's protocol should carry, per model, UTC start and finish times and the source call index, so users can see where calculation time goes.

Today FillProtocol attaches the crash incident (_abnormal) to f.cpp.Protocol, resets isAbnormal and raises RaiseOnParamProtocolUpdate. No per-model timing exists anywhere. I plan to keep one AditionalInfo record per core in _info. It gets filled from several places, always under lock(_info). The model-start path adds or overwrites the entry. The finish paths stamp Finish. The cached-result path copies the source point's duration and call index. In this file, StartCalcInternal creates a fresh record at the start of each point. When the loop resets a model still in Started back to None, I stamp its Finish too, so that interrupted runs still get an end time. If the entry is missing, I only log a warning and do not throw, because a missing timing entry should never break a calculation.

In FillProtocol I hand the record to Protocol.Info and then replace _info with a new object. I do not clear the existing dictionary, because that would empty the record the protocol now holds. A test should check several things. Each protocol point gets its own Info object. Every started model has both Start and Finish, in UTC. A point whose models are still Started at reset gets a Finish stamp. A replayed cached model shows the same duration as its source.